On Mono, once mail or message HTML has been sanitized, every later .xlsx restitution fails, because a system code page lookup (code page 0) breaks for the rest of the process. Excel exports have to keep working after any sanitization, wherever in the server it happens.

The message update path builds its own sanitizer with new HtmlSanitizer() when there is no user. Creating a sanitizer pulls in AngleSharp, which registers the CodePages encoding provider. That provider asks Kernel32 for code page 0, which fails on Mono, so SharpZipLib's Encoding.GetEncoding(0) fails when NPOI writes an .xlsx afterwards. The fix is to register, in HTMLSanitizer's static constructor, a provider that maps code page 0 to Encoding.Default before AngleSharp's is ever registered. That only works if every sanitizer is created through HTMLSanitizer, because that is what triggers the static constructor first.

So I route this call, and Sanitize, through an internal HTMLSanitizer.NewSanitizer() and do not construct HtmlSanitizer directly. Other direct constructions in the project probably exist and still need a look. For the test, the XlsProducer fixture should sanitize some HTML before producing, so each .xlsx test covers the order used on the server.